When a player has fewer chips than every room type needs and takes the Play Now table offer, the room-make popup has no buy-in selected. Pressing make still sends a room request with a zero blind. Instead, no room should be made and the player should be told they lack chips.

Right now OnMakeRoomBtn reads the player's chip count and the blind from GetSelectedRoomBlind, then goes ahead whenever chips are at least the blind. When nothing is selected, the blind comes back as 0. That happens when chips are below every room type, so no buy-in is offered. Any chip count passes against 0, and a room request goes out with no real stake. The summary comment even says the check "always passes" in that case. The simplest fix is to require a positive blind as well as enough chips. Then the existing else branch runs, which probably shows the "Not enough chips" message. I'll update the comment to say no room is made. I'd rather not pick a default item in the list, since none is affordable, and the guard keeps the failure path in one place.

For the test, I extend the rooms test that already fails room loading. It sets the user's chip value to 500 and sends a quick_join_room with room_id -1 so the popup opens. It then calls OnMakeRoomBtn and checks the screen for txtMessage "Not enough chips". I should confirm that 500 really is below every room type's blind in the test data. I should also confirm that UIRoomMakePop.active is set by that path.